The main window code no longer compiles against the project's current enums and framework types. It still uses old member names for the version-check frequency, the proxy setting, the new-project time unit and the pattern type. It also names the resource manager under the wrong namespace. Because of this the application cannot be built, and nothing else can be tried. The main form should refer to the names that now exist and keep working as it did: creating a new project, saving patterns, checking for updates and choosing a proxy.

Right now the main form refers to several names that don't resolve. In InitializeComponent it creates a System.Resources.ComponentResourceManager, but that class lives in System.ComponentModel. The update check switches on Option.Proxy.Settings.None and Default. The startup check compares config.Version.Frequency against EveryTime, Everyday, Weekly and Monthly. The new-project handler switches dlg.TimeUnit over ProjectTimeUnit.Minute and Measure. The pattern export tests p.Type against Pattern.Types.VPD. None of these match the enums the rest of the code now defines and uses.

The option enums now live in their own namespaces. Option.Proxy.Settings has NOT_USE, AUTO_DETECT and MANUAL. Option.VersionCheck.Frequency has MANUAL, EVERY_TIME, EVERY_DAY, EVERY_WEEK and EVERY_MONTH. Option.WindowStates.Type has Default, LastExit, Current and Fixed. The config defaults and the options dialog already use these names, so the main form is probably the last place still using the old ones. Each old member maps plainly onto a new one. The mapping is None to NOT_USE, Default to AUTO_DETECT, EveryTime to EVERY_TIME, and Everyday, Weekly and Monthly to EVERY_DAY, EVERY_WEEK and EVERY_MONTH.

I want to update the references, not add alias members to the enums. The values are stored in MetMotMk.ini as integers, so the member order is what gets persisted. Inserting extra members could shift those integers or create two names for one setting. Renaming at the call sites leaves the enum definitions alone.

The behaviour has to stay exactly the same after the rename. In the frequency check, EVERY_TIME still checks at every start. The three periodic values still wait for NextCheckDate. MANUAL matches none of the conditions, so it never triggers an automatic check, which is what a manual setting should do. In the proxy switch, MANUAL still falls to the default branch, which presumably builds a proxy from the host and port. In the time-unit switch, the frame case stays as the default. The Time case keeps its formula: DeltaTime times Tempo times Minutes, plus DeltaTime times Tempo times Seconds divided by 60. Its integer truncation stays too.

Two of the names I'm switching to are not defined in anything I've checked so far. I still need to look at where ProjectTimeUnit is declared to confirm its members are Time and Measures, and where Patterns.Type is declared to confirm VPD is there. The new-project dialog probably sets TimeUnit from those same members. The two places that construct MetMotMk.SMF.File can drop the namespace prefix, because the code already sits inside namespace MetMotMk. I'll check that no other SMF type makes the short name ambiguous. The designer line only needs the correct System.ComponentModel namespace.

The first test is simply that the project builds. After that, I'd create a new project in each time unit and check the resulting length. With Time, the length should follow the formula above. With Measures, it should be Measures times MinTick. I'd save a project that contains a VPD pattern and confirm its pose block is still written. I'd run the version check with each frequency to confirm that only EVERY_TIME, or a due periodic date, triggers a check. I'd try each proxy setting to confirm the request uses no proxy, the default proxy, or the manual one. Finally, I'd reload an existing MetMotMk.ini to make sure the stored integers still select the same settings.